This helper class and a few neighbouring files are hard to read and maintain. Locals have cryptic or misleading names (isFalse holds the success result, wckTm, wckHdl, qck, onePoinHelp). Limits are written as bare numbers: battery thresholds 89 and 100, the spray-judge limit 10, 62 slots, 0.33 s per hop, 10 × 60 s. Some Define instances and locals are created and never used. I want this tidied with no change in behaviour, so that the meaning of each value is clear and the limits are kept in one shared place.

Today these static helpers work, but they are hard to read. IsNameMaxLength returns a flag named isFalse that is true when the name is acceptable. IsReset puts time plus 5097600 into wckTm. The parent-info setup keeps its Add_Parent result in wckHdl, and IsExistWindow uses qck. The battery check compares batData against 89 and 100 as bare literals, and IsOverSprJudgeTimeLimit compares jgData against 10d. IsMySystemDataBaseDirectoryImp builds a Define it never touches. DispRemoteName passes its result through a retValue local for no reason. None of this is a bug. It makes the intent hard to see, and the same limits can drift apart between files.

My plan is a pure cleanup. I rename locals so each says what it holds: isValid, resetTime, result, isExist, myFileDataBase, and onePointHelp to fix the spelling. I replace the literals with named constants on Define. These are BAT_CHANGE_LIMIT and BAT_WARNING_LIMIT for the battery bands, RHMaxData for the judge limit, DefMaxSendSprCount for the slot count, MINCOMTIME_ONEHOP for the per-hop delay, and TM_10MINUTES for the change-time window. The call sites already use Define statically, through Define.MAX_PATH and Define.RECO_TITLE, so referencing constants there fits the code better than keeping a Define instance. That is also why the unused instances can go. I leave the IsReset arithmetic alone apart from the name, because adding 59 days in seconds is documented in place.

The main risk is the constant values. Behaviour stays the same only if BAT_CHANGE_LIMIT is 89, BAT_WARNING_LIMIT is 100, RHMaxData is 10, DefMaxSendSprCount is 62, MINCOMTIME_ONEHOP is 0.33, and TM_10MINUTES is 600. I need to confirm each one in Define, with types that keep the comparisons the same. RHMaxData has to compare against a double with the same strict greater-than, so exactly 10 stays within the limit. The battery bands keep their shape: above the change limit and up to the warning limit gives the low warning, and at or below the change limit asks for a replacement.

A few side edits need care. Writing Settings.Default in place of the fully qualified global::Sprinkler.Properties.Settings.Default only compiles if this file already imports Sprinkler.Properties, so I need to check its using directives. In the send-settings code, SetInfoCount and the loop bound must stay equal, and the shared constant makes that true by construction. Dropping the (int) cast around GetSetCount() is only correct if SetInfoCount accepts that return type as it is, which I still need to verify. The time-setting code declares a setTime local that is never read, and I can drop it. The resize handler has a stray double semicolon to remove. In IsNameMaxLength a local def is still created and unused. I'll leave it for now rather than widen the change.

Edge cases to keep in mind: batData at exactly 89 and exactly 100, jgData at exactly 10, and a hop length of 1, where the hop offset is zero. Also nowTime - setTime is unsigned arithmetic. Its wraparound is unchanged, because only the literal becomes a named constant.

Tests should pin down the boundaries. Battery values of 89, 90, 100 and 101 should give replacement, warning, warning and no message. jgData should return false at 10 and true just above it. IsReset should turn false once time plus 5097600 falls below the current converted time. DispRemoteName("Pump1", "done") should return "< Pump1 >\n  done". The send command should still fill slots numbered 1 through 62, and the time-change flag should still reset once more than 600 seconds have passed.